When ConfigurationChangedWhisper fails with an unexpected error, it logs the error and then rethrows it from an async void method. Nobody can catch that exception, so it lands on the synchronization context or the thread pool and can end the whole process. The failure should be logged and go no further.

ConfigurationChangedWhisper is async void, so whoever raises it cannot await it. The catch-all at the bottom logs through Log.Error with the session id and then rethrows. The doc comment says a rethrown exception does not reach the event raiser. That is true, but it leaves out what does happen: an async void method throws its failure at the synchronization context it started on. With no context, it throws on the thread pool, which ends the process. A single failed read of the panel's subscriptions should not be able to do that.

Converting the method to return Task would need every raiser to observe the task. That is a wider change and would still need someone to handle the error. Swallowing the error after logging matches what the comment already admits: no caller can act on it. So I drop the throw and rewrite the summary to say why the failure is logged here and not rethrown.

The test publishes ConfigurationChangedWhisper on the bus under a custom SynchronizationContext that records anything its posted callbacks throw. A refused session answers command 0xC6 with a NAK so that the whisper fails. The test waits until the command has been received, then checks that the context recorded nothing.